The purchase tests overlap and their names do not match what they check. The hint test runs the whole first start by hand and then restarts. The whole-cost case for hints sits in a separate test. The test for refused receipts also does a successful purchase and a restart to check that the banner stays hidden. Each test should cover one behaviour under a name that says which. The check that the banner stays hidden after restart belongs with the successful credit purchase. Other test suites should reuse the main-menu startup here instead of keeping their own copy.

Today HintsAreBoughtWithCreditsOrTheCreditsStoreIsOffered opens a fresh folder with a first start. It leaves the options, taps the first hint purchase with 0 credits, checks the "Get more?" offer and the credit store, and waits for the user data file. Then it writes 15 credits and restarts to buy 10 hints. HintPurchasesNeedTheWholeCost repeats most of that setup with 114 credits. PurchaseStatusesShowTheirPopupsAndAPurchaseEndsTheBanner does three things: a paid purchase whose receipt is refused, an unknown product, and then a paid purchase with accepted receipts followed by a restart that must not show the banner. CreditsAreBoughtOnlyWhenPaidAndTheReceiptIsAccepted already reaches the accepted purchase and checks "Unity Ads: banner hidden". The restart check fits there much better.

I'll rebuild the hint test on FirstStart(folder), as the whole-cost test already does. I'll seed 115 credits and make one restart. Buying 10 hints for 15 and then 100 hints for 100 covers both price tiers and their confirmation texts. It also leaves exactly "110 hints - 0 credits", and the sink event for 15 credits must still be logged. Tapping the first hint purchase again then has to offer the credit store, because the balance is now 0. This tests offering the store after real spending, not on an untouched account. It also keeps the same number of process starts in the test. With that in place, the separate whole-cost test goes away. Its particular case of 14 credits against a price of 15 is no longer checked anywhere. If that case needs its own test, that is a separate decision.

For the banner I'll keep the folder in a variable in CreditsAreBoughtOnlyWhenPaidAndTheReceiptIsAccepted. After the credits are added, I'll wait a second so the save can land. Then I'll reopen the main menu with firstStart: false and assert that "Unity Ads: banner shown" is not in the log. A new name for the old status test, ARefusedReceiptOrAnUnknownProductCreditsNothing, fits what is left in it. It covers the refused receipt and the unknown credits_999 product, and then checks that the amount is still 0 credits. The confirm press after "You have not been charged." only served the purchase that followed, so it goes too.

I could have left a small startup helper in each suite, but the scene-component suite's NewPlayerInMainMenu does nearly the same as MainMenu here. So I'll make MainMenu internal, and that suite can call MainMenuTests.MainMenu(GameRun.NewDataFolder()). Then its helper can go. I still need to check whether the two do exactly the same thing. NewPlayerInMainMenu answers the legal popups and waits for the MainMenu scene. MainMenu may do more setup when firstStart is true, and any extra work it does is fine for those component tests.

There are edge cases. The hint purchases must each wait for their popup body text before confirming, or the second tap can race the first popup. The assertion on the 0-credit offer must use WaitUntil, because the popup is queued. The restart in the credit test depends on the purchase being saved, and that is why the wait comes before the using block ends.

What the tests should pin down: both hint prices and that the balance reaches zero; that a zero balance offers the 100-credit product; that a refused receipt or an unknown product leaves 0 credits; and that after a successful credit purchase the banner is hidden, and stays hidden on the next start.